The payment-processing code that deletes customer tokens and looks up customer profile IDs still switches on old `Vendor` enum names (`SolteraPay`, `flywire`). These no longer match the vendor enum the rest of the payment code uses. Those switches should route Soltera and the company's own payment-services vendor correctly again, so the module builds and dispatches as intended.

Both the token-deletion switch and the profile-ID lookup switch dispatch on `VendorConfig.Vendor`. The Soltera case is labelled `Vendor.SolteraPay` and the payment-services case `Vendor.flywire`. Elsewhere in the payment-processing namespace, the form-creation switch is being aligned to `Vendor.AuthorizeNet`, `Vendor.USAePay` and `Vendor.Soltera`. The vendor set has probably been renamed so that the in-house payment services are `Vendor.NORDABEX`. The stale labels therefore either fail to compile or no longer match the vendor actually configured. In that case, those configs fall through to the `default` branch and throw `NotImplementedException`.

The fix is to relabel the cases to `Vendor.Soltera` and `Vendor.NORDABEX`. The handler methods `DeleteSolteraCustomerToken`, `DeletePaymentServicesCustomerToken` and `GetPaymentServicesCustomerProfileID` stay as they are. I'm not adding a Soltera case to the profile-ID lookup, because that switch had none before and this work is only about names. Other switches in this file that might use old names still need a look. A test should confirm that a Soltera config and a NORDABEX config each reach their handler rather than the `NotImplementedException` default.